Some local names in the machine control don't follow the project's naming conventions. The flag that says whether the menu's target is an accelerator is written in PascalCase, like a property, but it is a local. An abbreviated local holds the accelerator-specific view of a machine. This makes the context-menu and label-update code harder to read and out of step with the rest of the controls, which are getting similar cleanups. The wanted outcome is clear camelCase, unabbreviated local names, with no change in behaviour.

In the context-menu builder, a local bool called `IsAccelerator` holds `Target is AcceleratorMachine`. Its PascalCase name reads like a member, so a reader may think it is a property on the control rather than a snapshot taken once. It drives the `Visible` flag of every top-level menu item. The machine-specific items get its negation and the two configuration items get it directly. In the label-refresh branch for accelerators, the cast result is named `amachine`, which is terse and easy to misread.

I'll rename the flag to `isAccelerator` and the cast local to `acceleratorMachine`. Both are pure renames. I don't want to change how the visibility is computed, or turn the `as` cast into something else. That would mix a behaviour change into a naming cleanup. The menu captions must stay exactly as they are, because `MenuItemClicked` matches on item text. The same goes for the `lblSecondaryServers` handling and the way handlers are attached. Both locals are method-scoped, so nothing outside this file should reference them. Still, a quick search for `IsAccelerator` is worth doing to make sure no member with that name gets shadowed or confused.

This is part of a wider naming sweep across the controls: typo fixes in the base control's virtual methods and renamed drag handlers elsewhere. Any overrides of those renamed virtuals in this file would need to follow them, so I'll check that it compiles. No new test logic is needed. A test, if any, should confirm that accelerator targets still show only the download and upload items and that other machines still show remove and OS items.